The wrapper class InvestBuffDataPublicStDeGeIngeOnStVoboBo14, and its sibling invest-buff wrappers, appear to refer to cached native method handles that are never declared. This probably stops the project from building. Each wrapper should declare the handles it uses, so the invest-buff cards compile and can call into the native methods.

The static constructor resolves the native class first; its comment says every method lookup below depends on that pointer. It probably stores the results of those lookups in NativeMethodInfoPtr_* names for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. The wrapper members then probably read those names when they invoke the native code. The class, however, never declares them, so those references have nothing to bind to.

I will declare them as private static readonly IntPtr fields. The static constructor can still assign readonly statics, and nothing outside the class needs them. I could instead compute the handles inline at each call, but that would repeat the lookups. The same five declarations are needed in the sibling classes, and the nested __c types need their own field and method handles. A test should check that each handle is non-zero once the class is initialised, and that GetBuffType and get_Description run without error.